Three glitches in the main links window need fixing. After opening another library file, state from the previously open library can carry over. Cancelling a rename, or ending it without a change, leaves the window in a half-editing state. The link list shows the description or the target, never both. It should show each link's type (folder or file), its target and its description separately.

When a file is loaded, a new TreeManager replaces `tree`, but `lasttree` keeps pointing into the old library. Anything that compares against it or reuses it could act on nodes that no longer exist. I'll clear it to null before building the new manager and firing `tree_OnTreeChanged`. In the label-edit handler, when `lf` is null or `e.Label` is null, it cancels the edit and returns early, but `changing` stays set. The normal path probably clears it later, and that never runs here. So I'll reset `changing` before returning.

For the list, each item currently gets one subitem: the description, or `elf.ToString()` when the description is empty. I'll add three subitems instead: "Folder" or "File" based on `IsDirectory`, then `ToString()`, then the description, or an empty string when there is none. The LinkBox column headers probably need matching columns, so the designer code needs a look. Tests should cover reopening a file, cancelling a folder rename, and the subitem text for a folder and for a file without a description.